In the manager list view, cells that carry tooltip text never show it when the application runs on Mono: hovering a cell gives no popup at all, so the extra detail attached to a cell is invisible to users on that runtime. Hovering a cell that has tooltip text should show that text near the pointer, just below it, and hide it when the pointer leaves the cell, so the information is reachable on every platform.

The grid dgvListView already gets per-cell ToolTipText set elsewhere (probably during cell formatting), and on .NET the DataGridView shows it by itself. Under Mono the grid shows it for no cell, so the text is set but never reaches the user. I don't want to touch how the text is produced; I only need to show it myself. The control already wires up grid events in its constructor (CellFormatting, SelectionChanged, MouseDown), so the natural spot is one more pair of handlers there: CellMouseEnter to show and CellMouseLeave to hide, backed by a single ToolTip field owned by the control rather than creating one per hover.

On enter I skip header cells (negative row or column index) and cells whose ToolTipText is empty, and otherwise call Show with the grid as the window, positioned at the cursor converted to client coordinates and pushed down 20 pixels so the popup doesn't sit under the pointer, lasting AutoPopDelay. Leaving any cell hides it, which also covers moving straight from one cell to the next, since leave fires before enter. One thing to check is whether on .NET this produces a second tooltip beside the grid's own; that still needs a look. A test should pin down that hovering a cell with text shows that text, empty cells and headers show nothing, and leaving hides it.